The section pickers for the two brace branches in this connection still filter on the old `SectionShapes` names `Angle`, `RHS` and `CHS`. The shape names used across the connection view models are being unified to a single set, and these two filters have not been moved over yet. Both branch pickers should keep offering exactly the same kinds of sections as before: channels, zeds, lipped C, angles, tees, and rectangular and circular hollow sections. They should do so under the unified shape names, so this file stays consistent with the other connections and with the shared enum.

Each branch builds its section list with an `ArticleCollectionFactory<Section, SectionFilter>` over `mDatabase.Sections`. The delegate receives an item name, indexes `mDatabase.Sections[Item]` and returns true if its `Shape` is one of nine values. There are two such delegates. One is `mArticleFactoryLLBranch_Section`, near the top. The other is `mArticleFactoryLBranch_Section`, whose comment says its list must stay identical to Zone6. Both compare against `SectionShapes.Angle`, `SectionShapes.RHS` and `SectionShapes.CHS`. The rest of their lists are `Parallel_sided_channel`, `Tapered_flange_channel`, `Zed`, `C_lipped`, `T_structural` and `T_lipped`.

The shape vocabulary is moving to `L` for angles, `HSS_RECT` for rectangular hollow sections and `HSS_CALVALIN` for circular hollow sections. The other connection files are getting the same treatment, for example the column and brace filters that swap `CHS` and `RHS` for those names. The old members are probably going away or being retired. That means these two delegates either stop compiling or compare against values the database no longer assigns, and then the branch pickers quietly lose angles and hollow sections. The name `HSS_CALVALIN` is unclear to me, but it is the name the rest of the code uses for the circular hollow section, so I follow it.

I could add aliases in the enum and leave these call sites alone. That would keep two names for one concept alive, though, and it would defeat the point of the unification. So I rewrite the three comparisons in place in both delegates. I keep the other six shapes untouched and keep the two lists in the same order, so the "kept identical to Zone6" promise still holds and is easy to check by eye. I'm not restructuring the repeated `mDatabase.Sections[Item]` lookups into a local or a set. That would be a fair cleanup, but it would make this rename harder to review, and the filter's behaviour does not depend on it.

I need to replace every occurrence. Missing `CHS` in one delegate and not the other would make the two branches offer different sections, and nothing would flag it at runtime. The comment above the L branch still describes the shapes in words ("angle, tees, RHS and CHS"). That remains an accurate description, so it can stay. The Zone7 material filter mentioned in the comments is unaffected because only section filters change. Any remaining references to the old names elsewhere in the project still need a search once this is done.

A test should build both factories over a database holding one section of each accepted shape plus a few that are not accepted, such as an I-beam. It should assert that each list contains exactly the nine accepted kinds, and that the LL and L branch lists match each other. Angles, rectangular hollow sections and circular hollow sections deserve explicit cases, since those are the ones that changed.